Under Mono 6.8, the grid for the establishment's free field labels misbehaves. It raises no RowValidating or RowValidated events, fires RowLeave on every cell change, and, when bound to a list, adds the new row's item twice and loses what is typed into it. It should behave as it does under .NET so editing and saving work on Linux.

This form builds _IntitulelibreetabDataGridView as a plain System.Windows.Forms.DataGridView and hooks CellValueChanged, DataError and EditingControlShowing on it. Under .NET that works. Under Mono 6.8 the grid's row events come out of order, and new rows bound to a list get duplicated or emptied. So the handlers probably see stale or missing data. Patching the handlers in each form would spread Mono checks everywhere. A subclass, DataGridViewMono, fixes the ordering once in SetCurrentCellAddressCore and acts as the plain grid under .NET. That makes it a drop-in swap here and in the sibling forms for postes, villes, utilisateurs and the other free field screens.

Only the constructor call changes. The event wiring stays the same, because the subclass keeps the DataGridView event signatures. A test should pin down several things under Mono. Editing a cell and then moving to another row raises RowLeave, RowValidating and RowValidated once each. Editing the new row adds exactly one item and keeps the typed value. Cancelling in RowValidating keeps the current row.